Several things in the FenvaLix scene don't work as intended. Balls have no shadows, and nothing gives a shadow a line to fall on, so rolling balls look like they float. A ball resting at the very bottom of the cup isn't treated as inside the cup, so its shadow would show through. In one round the hint (triggered by the H key in the strings round, probably) doesn't visibly set off a string. The round's full-screen UI layers, such as the black fade at the end, don't cover the screen. All of these should behave correctly so the rounds read properly to the player.

Today the scene builder creates the table areas with their floors, but nothing marks the table line as a surface for shadows. The ball prefab gets a `Ball` whose `shadows` list is empty. The cup's `CupInside` trigger, which `round.shadowFix` uses to hide shadows of balls inside the cup, sits at (0.5, -0.65) relative to the cup and is 0.26 high. That covers -0.78 to -0.52, so a ball lying at the bottom near -0.8 probably falls just outside it. The hint start point is placed at exactly the hint ball's own position, (-1.9, -0.5), so a hint launched from there starts where the ball already rests. `Overlay` adds a bare `RectTransform` with default anchors, so the layer doesn't span the screen, and images inside it end up misplaced.

For shadows, I'll add a `TableLine` object at y = -0.8 carrying `ShadowTarget` and `ShadowSettings`, so shadows project onto the table height. Each ball gets a child sprite named "Shadow" using the "ball shadow" art, with a `SimpleShadow` whose `source` is the ball. That same shadow goes into the `Ball.shadows` list, so `ShadowFix` can reach it through the ball. Putting the shadow on the prefab keeps every spawned ball consistent, which is simpler than wiring shadows per spawn. I'd still like to confirm that `SimpleShadow` positions itself in world space from `source` even though it is parented under the ball.

For the cup, I'll grow the trigger to 0.34 high while keeping its centre. It will then reach -0.82 to -0.48, which covers the resting bottom ball. I won't move the centre, because raising the top slightly is harmless and moving the centre risks missing balls higher up. The hint start moves up to (-1.9, 0.2) and keeps its 40° rotation, so the hint has room to fall and hit a string. `Overlay` gets anchors from zero to one with a zero `sizeDelta`, so each layer stretches over the whole canvas and the centred black fade lands at the screen centre.

The edge cases are the following:
- A ball outside the cup rolling along the strings must keep its shadow pinned to the -0.8 line, not to the ball.
- Balls above the line but inside the cup must stay hidden.
- The balls counted as inside the cup or above -0.8 should still number 11 after ten pulls.

Tests should pin these behaviours:
- After ten pulls, the lowest ball inside the cup trigger has a shadow alpha below 0.01.
- A second after the next pull, a ball rolling away from the cup (x more than 0.3 from 0.5) has its shadow within 0.05 of (x, -0.8).
- The "sprite Shadow ball shadow" draw is seen.
- In the strings round, pressing H produces "sound string high" and "sprite Sprite reaction 0".
- On the end screen, "image Black at (960, 540)" appears before the Main scene loads.